The editor tool classes still carry an awkward parameter name, event_Renamed, on their mouse and key handlers: MouseMoved, MouseDragged, MousePressed, KeyDown, KeyUp, ObjectEntered, ObjectExited and, in some tools, MouseReleased. It is unclear why the name was chosen. It reads badly, does not match the usual .NET convention for event-argument parameters, and makes these handlers harder to read and search. I want these handlers to use the conventional short name for their event arguments, consistently across the tool hierarchy, with no change at all in how any tool behaves.

This class is a thin wrapper around another tool. Every handler override forwards both of its arguments unchanged to the same method on CurrentTool and returns that method's result. That covers the Canvas and CanvasObject overloads of MouseMoved, MouseDragged and MousePressed, the KeyDown and KeyUp overloads, and ObjectEntered and ObjectExited. In each of these the event argument is named event_Renamed. The name has no meaning of its own, and it sits next to methods in the same class that already use clearer names: ev for KeyPressed, mouseEvent for MouseReleased, dragEvent for MouseDragOver.

Nothing is functionally wrong. The problem is readability and consistency. The same odd name appears throughout the tool classes. The multi-tool dispatcher uses it in its MousePressed and MouseReleased button filtering. The rotate/flip tool uses it in every Left/Right button branch. A ring-drawing tool's MouseReleased uses it, and so do the ObjectEntered and ObjectExited overrides of a highlighting tool. I want to rename it to e throughout, which is the standard name for event-argument parameters in Windows Forms code.

A purely mechanical rename is the right scope. I could also tidy the other names, such as ev, mouseEvent, dragEvent and object_Renamed. I am keeping this pass to the single parameter so that it stays easy to review and carries no risk. The object_Renamed parameter and the other names stay as they are in this pass. In this wrapper the only use of each parameter is the forwarding call, so each method needs the signature and the call updated together. In the other tools the name also appears in Button comparisons, MousePressedRotate and MousePressedFlip style calls, Event2ToolTransmitter.MousePressed, and the popup's X/Y coordinates. Every one of those references has to move with the signature or the build breaks.

In C#, renaming a parameter does not change the method signature for overriding or overload resolution. The overrides therefore still bind to the same base methods. The base declarations probably still use event_Renamed and need renaming too, along with any other tool that overrides these handlers. Otherwise the hierarchy ends up with mismatched names, which some analyzers flag.

The one case where a rename can change compilation is a caller that passes the argument by name, for example event_Renamed: something. That would stop compiling. I still need to search the project for named-argument uses of event_Renamed before I call this done. I also need to check that no local variable or field called e already exists in any of these methods, because the new parameter name would then clash with it or shadow it.

Behaviour is meant to stay identical, so the main check is that everything builds and any existing tests pass. If I add a test, it should pin down that this wrapper still hands the very same MouseEventArgs or KeyEventArgs instance and target object to CurrentTool and returns that tool's result unchanged. For the button-dependent tools, a test should confirm that a left press still reaches the rotate path and a right press still reaches the flip path.